In the recipient address picker, the CC and BCC buttons do not behave correctly in multi-letter mode. Their show/hide logic only runs when none of the selected contacts can be added. So when a new contact is selected, or when the view model rejects the selection count, the buttons keep whatever visibility they had before. CC and BCC can then still be shown and even enabled while only To is meant to apply. In multi-letter mode only the To button should ever be visible or usable, whatever the selection.

UpdateAddressTypingButtons has three exits. If AddRecipientsAllowed rejects the selected item count, it disables all three buttons and stops. If any selected contact is not yet in the recipient list, it enables Bcc, Cc and To and returns early. Only when everything selected is already a recipient does it fall through, disable everything, and then set visibility from IsMultiLetter. The doc comment even admits this: visibility runs only when nothing can be added. So in the most common case, selecting a new contact, CC and BCC visibility never gets refreshed. The buttons can be visible and enabled in multi-letter mode, letting the user pick a recipient type that does not apply.

The fix is to move the IsMultiLetter visibility block to the top of the method, before the allowed-count check. That way every path sets visibility first. I could duplicate the block at each return point instead, but doing it once up front is simpler and cannot drift. Visibility alone is not enough defence, so in the branch that enables buttons I also set Bcc and Cc IsEnabled to the negation of IsMultiLetter, while To stays enabled. The rejection path and the fall-through path still disable all three, so they need no change. The summary comment should now say visibility runs first, whatever the selection.

A test should drive the method with IsMultiLetter true and a selection containing a contact not yet among the recipients. It should assert that Bcc and Cc are collapsed and disabled while To is visible and enabled. A second case should check that turning IsMultiLetter off brings back all three, each visible. A third should cover the rejected-count path, where visibility must still be correct.